Several tests locate the program's output folder by climbing three directories up from the path of the firmware .cry image. That is brittle and repeated in several places. If the image moves or the firmware layout changes, those tests break. The tests should find the output folder directly and in one shared place.

Today J18_HelpPointsTheWindowAndItsPagesAtTopicsOfTheShippedHelpFile works out the output folder by calling Path.GetDirectoryName three times on PluginModelTests.FileImmagine(). It goes from the .cry file to WWSTDY07, then to Firmware, then to the output folder. The same three-step climb appears in ProgrammingTests and ProgramTests. PluginFinestra climbs two steps to reach Firmware. All of them depend on the image sitting exactly under Firmware/WWSTDY07, even though they only want the output folder. FileImmagine already builds that folder from Radice(), the test configuration name taken from the base directory, and net48, and then appends the firmware part.

I'll split the output folder out as PluginModelTests.Uscita(), a Friend Shared function. FileImmagine then becomes Uscita() plus Firmware/WWSTDY07/WWSTDY07.cry. In this test, and in the other callers, uscita is read straight from Uscita(). PluginFinestra combines Uscita() with "Firmware". The resulting paths should stay the same. The Help copy in J18 and the existing file assertions in ProgramTests check that the resolved folder still points at real content.